Several source files in the SysLog domain logic and related areas still carry using directives for namespaces they no longer reference. These include a stale DomainLogic.Factory import next to the live _Factory one. The dead imports add compiler and analyzer noise and mislead readers about dependencies. They should be removed without changing behavior.

This BLPropertyAdapter file imports both Acf.SysLog.DomainLogic._Factory and Acf.SysLog.DomainLogic.Factory. The factory types it uses probably resolve through _Factory, which leaves the Factory import unused. The same redundant pair shows up in several sibling adapter and openness files. Other files in the project carry their own stale imports as well, such as ObjectFrame.ASOM, SysLog.Handler, the UMC DomainLogic namespaces, and AttributeNames. Most likely code moved between namespaces and the old imports stayed behind.

I'm removing only the dead directives and leaving the code itself alone. I'm not renaming namespaces or merging Factory into _Factory, because that would touch far more than cleanup needs. One thing to check first: if the Factory namespace still exists and exposes a type with the same name as one in _Factory, removing the import could change which type a name binds to. So I need to confirm that each file still builds and resolves the same symbols. No new test is needed. A clean build with no new warnings, plus the existing tests passing, is enough to show that behavior is unchanged.